The string list classes carry far more than the rest of the library uses. TStrings has delimiter and quote settings, DelimitedText, CommaText, Name=Value access and a public object setter. TStringList has sorting, duplicate rules, case sensitivity and change events. Each of these brings its own tricky behaviour that has to be kept correct and tested. I want TStrings and TStringList cut back to a plain ordered list of strings with objects, plus Text, IndexOf, Move and Assign. The surface we maintain should match what we actually rely on.

TStrings today does much more than hold strings. It keeps FDelimiter and FQuoteChar, and Assign copies both from the source list. It offers IndexOfName, get_Names, get_Values and set_Values for Name=Value strings, a public set_Objects, a Delimiter property, a DelimitedText with its own quoting and splitting rules, and a CommaText that swaps the delimiter and quote character temporarily to reuse DelimitedText. TStringList adds a sorted mode that uses Find and refuses Put and Insert, a Duplicates policy, a CaseSensitive override of CompareStrings, and OnChanging/OnChange events that are held back while FUpdateCount is non-zero.

Every one of these is behaviour someone has to reason about. DelimitedText alone has edge cases: a list of one empty string gives two quote characters, a string containing a blank, a control character, the quote character or the delimiter is quoted with its quotes doubled, blanks outside quotes split parts, and a delimiter at the very end adds an empty string. That is a lot of contract for something nothing core needs. So the goal is a lean list rather than a faithful one.

I could keep DelimitedText and only drop sorting, or leave the name/value helpers because they are small. But once the delimiter fields are gone, CommaText has nothing to lean on. The name/value helpers only exist to feed that style of use. Keeping them piecemeal would leave doc comments promising half a feature. I'll remove the whole group together. The class summary will then only promise Get, GetCount, Insert, Delete, Clear, the optional GetObject/PutObject, and Text joined with CR LF. Assign will copy strings and objects and nothing else. CompareStrings stays case-insensitive in the user's locale, and its comment will no longer point to TStringList's CaseSensitive. In TStringList, AddObject always appends at FList.Count. Put, PutObject, InsertObject and InsertItem no longer call Changing or Changed. The SetUpdateState and CompareStrings overrides go too, so BeginUpdate and EndUpdate still count but notify nobody.

Some things stay as they are. get_Objects and the indexer stay. PutObject stays as the protected internal hook. BeginUpdate and EndUpdate still wrap bulk operations such as setting Text. CheckIndex still guards Put, PutObject and InsertObject. In the control base class, set_WindowProc and SendToBack also go, in the same spirit; get_WindowProc, Perform, BringToFront and SetZOrder remain. Any caller of CommaText, get_Values, Sorted on a TStringList, OnChange, set_WindowProc or SendToBack elsewhere in the project still needs a look. That code will have to move to Text, or the call will have to go.

The list box test asserts its Items with CommaText after turning on Sorted, which there is a window style and not the string list's flag. That assertion has to read Items.Text instead, expecting each string followed by CR LF. The string list tests for sorting, name/value pairs, delimited text and change events go away, since the features they cover no longer exist.

A replacement test should pin down what the trimmed list still promises. Setting Text with mixed CR LF and bare LF breaks gives the right count. An object added with AddObject moves with its string under Move. Text reads back with CR LF after every string, including the last. IndexOf matches regardless of case through the base CompareStrings. Reading past the last index through get_Strings raises EStringListError.